The boss tests no longer describe how boss stage 5 actually plays. The stage's segments are Map_Town, Map_Desert and Map_Boss, with no end segment. The cavalry is not one of the bosses the boss segment can bring. It is one of the things a Town segment can draw. The tests still place the cavalry by hand, treat it as a possible boss-segment boss, and expect an end segment. They should cover the real route: the cavalry riding in from a Town segment on its own hp bar, and the boss segment bringing only the tank or the helicopter with the boss bar shown.

Today the cavalry test calls `SpawnBoss("BR_BossCavalry", 14)` right after `StartBattle(5)`. It waits two frames, enters the boss, and then takes the first `UISlider` under `MenuGame.Ui("EnemyHpBars")` as the cavalry's bar. The boss-segment test finds the first `BossBase` in the scene and checks that it sits under Map_Boss. It then allows the cavalry as an outcome by asserting that `SliderBoss` is shown only when the boss is not the cavalry. Its comment still lists Map_End among stage 5's segments. Neither test matches the stage as it stands. The cavalry comes from the Town segment's map event, where Town event 6 draws from `BR_Car:2|BR_BossCavalry:1`. The boss segment only ever holds the tank or the helicopter.

For the cavalry, I want the test to reach it the way a player does. The Town draw is random, so I fix `Random.seed` before the battle starts. I use seed 3, a run whose first Town segment draws the cavalry. Then I wait, up to 600 quiet frames, until a `BossBase` exists. I assert that it is named "BossCavalry(Clone)" and that its grandparent is "Map_Town(Clone)". If some later change shifts how random numbers are consumed, the seed may stop producing the cavalry. In that case these name assertions fail plainly instead of the test passing on the wrong enemy.

The hp bar also has to be found differently. With a Town segment running, other enemies such as the cars probably have their own bars under EnemyHpBars, so the first slider found there may not belong to the cavalry. Instead I read the boss's own `d_hpSlider`, a private instance field on `Barrier`, through reflection. I then wait, up to 1500 frames, until that slider exists and its foreground widget is enabled. That point marks the ride-in, and only after it do I call `Entered(boss)`. The checks stay the same: no HintBoss, no SliderBoss, `currentEncounterBoss` false. The bar starts full, and the rest of the fight and the single uncounted drop keep their present assertions.

For the boss-segment test, the first `BossBase` found may now be a cavalry from the Town segment. So I filter for the boss whose grandparent is "Map_Boss(Clone)" and keep waiting until its `bossInfo` is set. I assert that it is the tank or the helicopter. The boss bar then becomes an unconditional `True(MenuGame.Shown("SliderBoss"))` once the boss turns invincible on entering. The config id and model-name checks stay as they are. The test name and the doc comment change to say the cavalry comes from a Town segment and the boss segment brings the tank or the helicopter.

Because the stage has no end segment, a run where the player never fires cannot finish by reaching an end. It should carry the boss along and fail at the 180-second limit. That behaviour belongs with the stage tests in another file, not here, but I keep the two sets of tests consistent about the three segments.

The tests should pin down several things. The cavalry arrives from Map_Town, not Map_Boss, without the boss hint, boss slider or encounter flag. Its own slider, not whichever slider is first under EnemyHpBars, starts at 1. The boss segment always shows the boss bar, and no `Debug.Exceptions` are logged along the way.